Pressing F1 in the main window does not reliably open the help. Depending on which control has focus, the key can be swallowed. Users should always get the SDPdfEmbedder.chm help at the PDFEmbedder.html topic when they press F1 anywhere on the form.

Right now help is wired through the form's HelpRequested event, and the test calls frmMain_HelpRequested directly with a HelpEventArgs built from Point.Empty. That only proves the handler works. It says nothing about whether F1 ever reaches it. The event probably depends on the focused child control passing F1 up, so it can fail to fire. I want F1 caught at form level before any child sees it. Overriding ProcessCmdKey does that, and I will pass every other key on to the base implementation so normal shortcuts still work.

The test should then drive the real key path. It will call ProcessCmdKey with an empty Message and Keys.F1, and assert that the opened path ends with "SDPdfEmbedder.chm::/PDFEmbedder.html". It will also check that the shipped chm actually contains the PDFEmbedder.html topic. With HelpEventArgs and Point gone, the System.Drawing using can go. The SDMessageBoxExtended test now passes a shown owner form instead of null. I still need to look at why that call now needs an owner.